There is no form for comparing a document's drawings with the drawings of earlier documents of the same project. Users need a drawing-compare dialog, started by its own command (TZBJ), that shows the same document header as the task-file dialog (document number, project number, project account, project name) filled from the active drawing's task folder, and that reports failures the same way. That header, its auto-fill and the warning-on-failure button behaviour live only inside the task-file form today. Both dialogs should share one implementation so they look and behave alike and cannot drift apart.

Today TaskFileForm does three things itself that a second document-based form will also need. It builds the header row: tableLayoutPanel_Header gets eight columns, four auto-sized label columns alternating with four 25% text-box columns, plus one absolute 40-pixel row. Then it adds the four labeled text boxes for 单据编号, 项目编号, 项目账号 and 项目名称. On load it takes the active document from Application.DocumentManager.MdiActiveDocument, gets the task-list folder name, splits it into the four fields and writes them into the boxes. Every button handler goes through a private Operate method, which runs the action and shows MessageForm.WarningForm with the given error text, a newline and the exception message.

The compare form needs the same header plus one extra labeled group for a history-version combo box. It needs the same fill-from-active-drawing and the same error wrapper. Copying the code would give two layouts and two error paths that can drift apart. So I'm moving all three pieces into a static OrderFormHelper in the SystemFunction namespace. It will hold AddOrderTextBoxes, FillFromActiveDrawing and Operate, and TaskFileForm will call them.

The header builder takes a moreGroups count, so the compare form can reserve extra label/control pairs to the right of the four standard ones. The column count becomes (4 + moreGroups) × 2. Each value column gets 100 / groups percent. With moreGroups = 0, which TaskFileForm passes, that is still eight columns at 25% each, so this form's layout does not change. The text boxes come back through out parameters so the form's fields still get assigned inside InitializeComponent. The helper also sets Dock, Name, RowCount and the row style, as the inline code did. To place a combo box through the same label-plus-control path, TableLayoutPanelControls gets a generic AddLabeledControl, and AddLabeledTextBox becomes a thin call to it.

Load changes a little. The helper fills the boxes, but it does not return the four values. The database lookup, GetTaskListFromDatabase, will now read them back from the text boxes' Text properties instead of from local variables. The values are the same strings, since nothing changes the boxes between the two calls. The Application alias is no longer used in TaskFileForm, so its using line goes away and the alias moves into the helper. The helper also needs the LocalTaskListManager namespace. The existing try around Load stays, so an exception thrown while filling the header or looking up the document is still handled there.

Other work has to happen alongside this. DwgCompareForm has to be written against the helper. A TZBJ command goes next to TaskFiles. It needs CommandFlags.Session, because comparing closes and opens drawings, and it shows the form through Application.ShowModalDialog. A compare-result file swaps a FormHandler using for a DataTable alias, probably to avoid a name clash. I still need to check that nothing else referenced the private Operate.

For tests, I would pin down a few things. With zero extra groups the header must have eight columns, every value column at 25%, and the four boxes at groups 0 to 3 with their existing names. With one extra group it must have ten columns, each value column at 20%. FillFromActiveDrawing should put the split folder parts into the right boxes in order. Operate should show the warning with the error text and exception message and not rethrow.